Code ported from CP's modAnexo12 refers to the Anexo 12 tables by its own names: none, revenue, prior-year balances and expenses. The enumQuadrosAnexo12 enum does not define those names, so that code does not compile. The ported code should build and select the same tables without being rewritten.

Today enumQuadrosAnexo12 only has the QUADRO_* members, such as QUADRO_NAOADICIONA, QUADRO_RECEITAS, QUADRO_SALDOS_EXERCICIOS_ANTERIORES, QUADRO_DESPESAS and the restos entries. CP's module uses other names: qNENHUM and eQuadroNenhum for "no table", plus eQuadroReceita, eQuadroReceitaExercicioAnterior and eQuadroDespesa. I could rename at every call site, but aliasing inside the enum is less intrusive. Each alias is defined as an existing member, so its value cannot drift from the canonical one. Two names for "none" is fine, since VB enums allow duplicate values. The restos tables get no alias because CP's names reference only these four. The companion enums, enumAnexo12Modelo and enuTipoRelatorio, get the same kind of aliases in the same pass.

One thing still needs checking. Any Select Case that switches on this enum with separate cases for the old name and the new alias would now have duplicate branches, and where two matching cases overlap only the first one runs. A test should assert that each alias equals its QUADRO_* counterpart, for example that eQuadroDespesa equals QUADRO_DESPESAS.